The core-count key in the by-cores loop of KlReference is parsed into a variable named `nc`. The name is cryptic, and cryptic short locals like it are scattered through the codebase. This local should get a name that says what it holds. That makes the cable reference loader easier to read and review, and no behaviour may change.

While loading cable size records, KlReference walks the object under KlFields.ByCores. It calls int.TryParse on each property name and stores the diameter and mass pair in rec.ByCores under the parsed integer. That integer is a core count, but it lives in `nc`, which a reader has to decode. I'm renaming it to `cores`, since this dictionary is what later lookups such as Size(section, cores) probably read from.

This is a pure rename and I am not restructuring the loop. Parsing, the object-kind check and the silent skipping of non-integer keys all stay as they are. The same cleanup goes through other files, for example `nm` to `name`, `na` to `nominalA`, `np` to `trench` and `ns` to `sectionNo`. I need to make sure `cores` doesn't collide with another local in the enclosing scope, because C# rejects shadowed names in nested scopes. No new test is needed. Existing loading tests should still pass with the by-cores dictionaries unchanged.